Snapping robots together has two problems. When the robot on the other side of a snap case has been destroyed, hiding or invalidating that case's preview throws a null reference error. Separately, when a robot is merged at an angle, it ends up in the wrong place: its rotation matches the preview but its position is off. Cleanup should tolerate a missing partner, and merged robots should land exactly where the preview showed them.

In HidePreview, in the path that clears a case by index, and in the loop that invalidates every case involving a given robot, the code checks whether `a.GetPreview().snapTarget` equals `b.rigidbody`. When `b` has already been destroyed or is null, dereferencing `b.rigidbody` throws. I will put a Unity-style truthiness check on `b` at the start of each condition. That lets a missing partner just skip the comparison, which seems right because a preview can't be targeting a robot that no longer exists. In the invalidation loop, `forceInvalidatePreview` is still OR'd in, so a forced invalidation still runs when `b` is gone. These guards only protect `b`. I'm assuming `a` stays valid in these paths, and that probably deserves a look.

The merge code computes `rot` as the rotation that takes the preview's orientation onto `snapCase.a`'s, and applies it to the robot's rotation. The position, however, is just the robot's offset from the preview added to `a`'s position. That offset is still in the preview's frame, so it needs rotating by `rot` too. Otherwise any snap that isn't axis-aligned puts the robot in the wrong spot. The fix is to rotate the offset by `rot` before adding `a.transform.position`, which makes it a proper rigid transform around the preview's pivot.

To test this, I'd destroy `b` and then call the hide and clear paths, expecting no exception. I'd also merge with a preview rotated, say, 90 degrees and check that the robot's transform relative to `a` equals its transform relative to the preview beforehand.